The fade overlay builds its colour with a byte-cast alpha, and that call probably no longer compiles cleanly against the XNA-style framework the project now targets. The fade should build and keep behaving exactly as before, fading from opaque to transparent.

Today the fade draws white at full red, green and blue, with `_PercentFade` as the alpha. The value goes through `MathHelper.Clamp` into 0–255 and is then cast to byte. The three channel arguments are int literals, so the call mixes ints with one byte. I suspect that is the trouble: under the framework's current `Color` overloads, that mix probably either binds to a constructor that is gone or leaves the compiler unable to choose between the int and byte versions. The same pattern sits in the game's splash fade, so both places need the same fix. I'll also check the rest of the project for this construction.

Casting to int picks the all-int constructor with no doubt. The clamp stays in place, so the value is still 0–255 and the old comment about the fade dipping slightly below 0 still holds. Float-to-int and float-to-byte both truncate toward zero, so the alpha values match the old ones. A check should confirm that a fade of 255 gives alpha 255, a slightly negative fade gives 0, and a fractional value truncates.